Table playback in the web player breaks in several situations. When the configured rule id is missing from the rules, the row matching code throws a null reference instead of falling back to default behaviour. When vertical scrolling is turned off, the table search is never attempted at all. The script that reveals a hidden row also clicks it as a side effect. For empty-header checkbox or button cells, the special column choice is discarded. Table lookup should work without a rule and without vertical scrolling, reveal rows without clicking them, and target the correct cell.

In the constructor, `_ruleObject` is assigned only when `_rules` contains `ruleId`, so it can stay null. Later code still dereferences `_ruleObject.TableData` directly in five places. Two are the row-skip and first-column-removal checks on `IgnoreMissingCells`, one is the header-to-cell mapping, and one is the `SelectedColumnIndex` passed to `GetPlaybackIndex`. `GetIndexFirstTr` also reaches `_ruleObject.TableData.AttrRealIndexInRow` as its last fallback. Each of these throws when no rule is present. I plan to use null-conditional access throughout and compare `IgnoreMissingCells == true`, so a missing rule or a missing `TableData` behaves exactly like `IgnoreMissingCells` being false. The other option is to require a rule or build a default rule object. Null-conditionals keep the meaning local and need no change at construction. `GetPlaybackIndex` already takes an `int?` for the selected column, so passing a possibly null value fits its signature. I'll also reword the constructor comment, since it will no longer be true that paths dereference without a check.

The scroll search sets `verticalScrollingRetries` to 0 when vertical scrolling is disabled. The loop condition requires it to be greater than 0, so the body never runs, and a table that fits without vertical scrolling is never searched. I'll change the condition so that a disabled vertical mode does not block the loop. It will then be bounded by `retries` and `done`. I still need to confirm that every path through the body either sets `done` or decrements `retries` (or a counter that breaks out), because otherwise the loop could spin. The comment about vertical retries needs the same correction.

Inside that loop, the `TableElementNotInteractableException` handler scrolls by `tableHeight` with the mouse. That is a vertical scroll, so it shouldn't fire when vertical scrolling is off. I'll add an exception filter on `isVerticallyScrollingEnabled` instead of branching inside the handler, so the exception isn't swallowed and turned into a vertical scroll the user disabled. With the filter off, the exception probably propagates out of the loop unless a later catch handles it, and I need to check that callers are fine with that.

The injected JavaScript sets the row's display to `table-row` and scrolls it into view, then calls `el.click()`. Revealing a row shouldn't act on it, because the click can trigger selection or navigation before playback decides what to interact with. I'll drop the click and keep the display change and the scroll.

In `GetPlaybackIndex`, the branch for empty headers on `checkGrid` or `button` cells (the NetSuite case) works out an index. Right after it, `indexCell = headers.IndexOf(...)` runs unconditionally and overwrites that result. I'll initialise `indexCell` to -1 and fall back to the header lookup only when it is still -1. One edge case is that the special branch may itself legitimately arrive at -1, in which case the header lookup takes over. That seems like the right fallback. The later shift for a removed first cell still applies afterwards.

Tests should cover a handler built with a `ruleId` missing from `rules`. Row filtering should then match the `IgnoreMissingCells`-false behaviour and `GetIndexFirstTr` should not throw. Further tests should show that the search loop runs at least once with vertical scrolling disabled and that a not-interactable table then causes no mouse scroll. For `GetPlaybackIndex`, an empty-header checkbox cell should return the index from the special branch, not `IndexOf("")`. If the reveal script is reachable in tests, one should check that revealing a row does not click it.